A TableFields can only be built empty today, so code that wants a table or row with a given set of fields has nowhere to state those fields and have them checked. Callers need to build one from three explicit groups (text attributes, numeric attributes, key figures) or from a single list of column names sorted into groups by type. The fields must be checked against the metadata: every name must exist and have the right type for its group, and no name may repeat. This matters because the new MatrixTable and TableRow constructors take a TableFields.

Right now TableFields has a parameterless constructor that sets the three name vectors to empty TextVectors, plus an overload that takes the metadata first. Its doc comment already refers to an overload that takes a column-name vector with the metadata last, and that overload doesn't exist yet. The new MatrixTable(TableFields, …) and TableRow(TableFields, …) constructors read TFields.metaData and the three groups, so they depend on a TableFields whose names have already been checked.

I'll add a public constructor that takes the three groups and a MetaData. A null md throws. Each group goes through one helper, CheckGroup, which treats a null vector as empty, makes a lowercased copy, and rejects any name whose md.GetFieldType is not one of two allowed types. For text and key figures both allowed types are the same, and for the numeric group they are IntegerAttribute and DateAttribute. Once all three groups pass, I check uniqueness across ColumnNames, but only when ColumnCount > 0, and throw VectorNotUniqueException on a duplicate. That catches a name that shows up twice within a group. Copying the names means the caller's vectors can't change ours afterwards.

For the internal column-name overload I won't repeat the validation. It first confirms every name with md.IfFieldExists, so a missing field gets its own message instead of a type error. Then it splits the names by type, keeping their order, with integer and date both going to the numeric group. It passes the three groups to the public constructor and copies the resulting vectors. Its bool flag doesn't change the result, and that should be stated in the doc comment. Existing callers of the metadata-first overload probably need a look to make sure they line up with this one.

Tests should cover these cases. A null md throws. A name placed in the wrong group throws. Integer and date names are both accepted as numeric. Mixed-case names come out lowercased. A duplicate within a group raises VectorNotUniqueException, and a duplicate across groups fails the type check. Null group vectors give empty groups. The column-name overload keeps the order within each group and rejects unknown names.